The room page items and lobby pages still reach the shared managers (SoundManager, LocManager, LobbyManager, GlobalEventNotify) through the `RenteZo<T>` accessor. They should use the project's `MonoSingleton<T>` accessor so every call site resolves managers the same way and stays consistent as the codebase evolves.

In UIRoom25PageItem, OnJoinButton plays the button sound by asking `RenteZo<LocManager>` for the sound name and handing it to `RenteZo<SoundManager>`. It then calls `RenteZo<LobbyManager>.EnterRoom` with mGameId, mRoomId and -1. Both buttons share this handler. The name `RenteZo` is unclear. The other room pages are moving to `MonoSingleton<T>` in the same pass, so this file has to follow. A mix of accessors across pages is the kind of inconsistency that causes trouble if one of them is later dropped or behaves differently.

I am only swapping the accessor. The sound id, the room arguments and the order of the calls all stay the same. Adding a local alias or wrapper would only add a second way to reach the managers. Every other `RenteZo` reference in the project still needs a look so that none is left. For a test, clicking join or view should still play NostrumGems_GAME_BTN and enter the same room as before.